The older semitone-difference routine gives wrong answers for any two notes that differ: it comes back with no meaningful count. It also misorders notes inside an octave, so A4 counts as below C4. It should return the signed semitone distance, e.g. C4 to E4 is 4 and A4 to C4 is -9.

Today, once the notes are known to differ, both branches loop while Note.AreEqual(a, b, true, true) is true. That is the exit condition written backwards, so the loop body never runs and diff is not stepped at all. The branch choice is also wrong. It compares Octave first and then the raw BaseNote letters, but letters sort as A, B, C… while an octave runs from C to B. So A4 looks lower than C4 and the walk would head the wrong way. I'll negate the loop condition so b keeps moving one semitone until it matches a. I'll also swap the hand-written ordering for NoteUtility.IsNoteLessThan, which I still need to check compares by actual pitch, not by letter.

The walk only ends if each step lands on a spelling that AreEqual accepts. It also relies on ChangeNoteBySemitones keeping the pitch when a sharp or flat crosses a letter, such as E sharp, B sharp or C flat, so that code needs fixing alongside. Tests should pin C4 to E4 as 4 and A4 to C4 as -9.